Several spots in the Word compression code use throwaway names for the boxed values passed by reference to Word's COM calls: f, o, a, e and one. One of them is especially misleading, because one holds 100, the number of undo steps. The saved reference to the main document while the grouped-shapes temp document is active is called temp, which is easy to confuse with the temp documents it sits beside. I want these names to say what they hold, with the nearby comment kept accurate, so the ungroup and restore logic is easier to follow. Behaviour must not change.

The code boxes integers into object locals because Word's interop methods take ref object parameters. It does this when it calls ShapeRange.Item, GroupItems.Item and CanvasItems.Item, and when it calls Document.Undo. Today these locals are f, o, a, e and one. Apart from one, the letters carry no meaning. One is worse than meaningless: it holds 100 and is passed to Undo, so anyone reading it could think a single step is undone when up to 100 are requested. In the grouped-shape path, the active document is stashed in temp before wrdActiveDocument is pointed at wrdTempDocumentGroupedShapes. It is put back in a finally block that also reactivates its window. Calling the main document "temp" right next to wrdTempDocument and wrdTempDocumentGroupedShapes invites the reader to mix them up.

I plan a pure rename. Every boxed value used as a collection position becomes index. The value passed to Undo becomes undoTimes, and the stashed document becomes wrdMainDocument, which follows the wrd prefix already used on CompressionConfig's documents. I considered pulling the boxing into a small helper, or making the 100 a named constant. That touches more than I want right now and would turn a readability pass into something that needs behavioural review. Renaming keeps every call exactly the same.

The comment above the swap says the active document "is restored from temp", so that comment has to change with the variable or it will point at a name that no longer exists. I'll check the other comments in these blocks for references to the old names. None of them seem to depend on them, apart from that one.

The main risk is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that index is not already declared in the methods or enclosing blocks where I introduce it. That covers the method containing the text-frame paste and the one containing the grouped-shape copy, which may be the same method, in sibling blocks. In the grouped-shape block, the boxed 1 is used twice. It first takes the copied shape from the temp document's ShapeRange. Much later, after the ungroup and the cut and paste, it takes the pasted group from Selection.ShapeRange. Both uses must move to the new name together. Because it is one variable, its value stays 1 at both points as long as nothing in between assigns to it, and a rename does not change that. In the group-items loop the same boxed index is passed to both the original's and the copy's GroupItems, so the parts are still paired by position.

Nothing outside this file should reference these names, since they are all locals. The finally block keeps its order: it restores wrdActiveDocument first and then calls ActiveWindow.Activate on the same saved document. The early-return path that undoes 100 steps when the shape's width or height differs from PosInfo still returns false after the undo.

There is no new behaviour to test. The build has to succeed, which is where a scope clash would show up. The existing compression tests on documents with text frames, grouped shapes and drawing canvases should pass unchanged. If there is a test that makes ungrouping change a group's size, it should still show the shape reverted and false returned. One test should also check that the main document is active again after an ungroup that throws.